When a dual round ends and the second hero dies, the first attempt's gameOver board appears alongside gameOverSecond. A dual round should end on its own board only, with gameOver hidden, so the player sees one clear end screen.

After the hero plays HeroDeath, the coroutine checks the SecondPlay pref in separate blocks. When SecondPlay is 0, it waits 1.5 seconds and calls GameOver(). GameOver() activates gameOver and stops bM whenever SecondPlay is 0. Neither check looks at dual. A dual round with SecondPlay at 0 therefore falls into the single-play path and shows gameOver, while the dual handling further down probably shows gameOverSecond. That is how both boards end up visible.

I'll add `&& !dual` to the SecondPlay == 0 branch in the coroutine and also to the same check inside GameOver(). Gating only the coroutine would still let any other caller of GameOver() raise the wrong board during a dual round. I'm leaving the SecondPlay == 1 block as it is. The stale comment should now say that dual rounds end through their own block.

The dual-round test should keep asserting gameOverSecond after the wait, and it should also assert that gameOver is not shown.